The UV1000 editor plug-in page carries leftover clutter from the DDK namespace migration. It imports a Compositions namespace that it does not use, and the channel-grid validation loop names a per-column value `subSymbol` when it is not a sub-symbol at all. The file should be tidied so it reads clearly and builds without warnings, with validation behaving exactly as it does now.

In this file, validation walks `m_PropertiesToEdit` for each row `i` and calls `m_ChannelGridControl.GetSymbolValue(columnInfo.PropertyName, i)`. When the result is null or its `BindingValue` is empty, it fails with the `RecommendedValue` resource message formatted with the column's display name. The local is called `subSymbol`, which wrongly suggests a child symbol in a hierarchy. It is really the cell value for that column and row, so I rename it `columnValue`. The null check, the empty check and the message stay the same. As part of the wider move to the `Mivotor.Torrerix` namespaces, I also drop the `InstrumentMethodEditor.Methods.Compositions` using, which probably nothing in this file references.

The main risk is that removing the using breaks a type that resolves only through that namespace. I still need to check that the file compiles on its own, and not just hope the build catches it. Behaviour does not change, so no new test is needed. An existing validation test should still show that an empty cell fails with the recommended-value message.